The animated overlay effects in the REPOArcade window compute their angles with hand-typed truncated constants: 6.28318 for a full turn and 0.785398 for an eighth of a turn. The same approximations appear elsewhere in the project, for example 3.14159 for the sparkle orbit and 0.785398 for the territory sparks. These literals are hard to read, easy to mistype and slightly off from the true values. The angles should come from the engine's exact definition of pi. The visuals should look the same, and the comments should describe the spacing in terms of π and not magic decimals.

Right now several drawing loops in this file build angles from raw float literals. The aurora band uses 6.28318f * 1.5f, which gives one and a half sine periods across its segments. The portal particles and the treasure-aura orbits both space their starting phases by 0.785398f per index. The radiating rays divide 6.28318f by 28 to spread 28 points around the centre. The comments next to them explain what the numbers mean ("0.785398 is pi/4"). That is a sign the literals do not explain themselves. They are also truncated, so they are a little short of 2π and π/4.

I am replacing each literal with an expression based on Mathf.PI: Mathf.PI * 2f in place of 6.28318f, and (Mathf.PI / 4f) in place of 0.785398f. I could add a file-level constant such as a TwoPi field. But the expressions are short and read plainly. Unity already provides Mathf.PI, so a new name would be one more thing to keep in sync across files. The parentheses around Mathf.PI / 4f keep the product with the index clear. For the rays, ray * Mathf.PI * 2f / 28f still evaluates left to right to the same spacing intent. I am rewriting the comments to say 2π and π/4 and dropping the decimals.

The numbers shift slightly. 2π is about 6.2831853, so the old constant was short by roughly 0.0000053. Multiplied by an index of at most 17, that is far below anything visible. The rays now close the circle exactly, and the aurora spans exactly 1.5 periods. Float ordering differences are also negligible. The time-based terms, phase offsets such as wave * 1.7f, radii and positions stay as they are, so motion speed and layout do not change.

The same cleanup belongs in the other files that draw effects. The treasure sparkle pair uses j * 3.14159f, which becomes j * Mathf.PI. The circle-conquest spark ring uses 0.785398f, and its comment needs the same wording fix. After these edits it is worth searching the project for any other 6.28, 3.14159 or 0.7853 literals. Pinning behaviour down with a test is awkward because this is immediate-mode GUI drawing. The useful check is a small assertion that the computed positions match the old ones within a tiny epsilon: for example, the ninth ray position for index 8, and the sparkle pair being opposite. A quick visual pass over each effect should confirm nothing moved.